The fragment composition item list hardcodes the five composite item IDs (300001 through 300005, normal to ultimate rare). It uses them both when looking items up in the item cache and when filling the per-rarity selected-ID lists. The item combine UI repeats the same five literals to decide whether a material is a composite fragment item. Nothing ties these numbers to their meaning, and a change to any ID would have to be found and edited by hand in several places. I want these IDs to come from one named, shared definition used consistently in both screens, with behaviour unchanged.

Today FragmentsCompositionItemList fetches five QmaItemInstanceData entries from ResponseCacheBase<ItemCache>.Instance.Find using the bare numbers 300001 to 300005. Later, in the switch that records how many of each rarity the player selected, it pushes the same literal into m_normalItemIdList, m_rareItemIdList, m_superRareItemIdList, m_superSuperRareItemIdList or m_ultimateRareItemIdList, once per unit of _itemNum. Each rarity's ID therefore appears twice in this file. ItemCombineUI compares _materialId against all five again to hide m_materialFragmentsThumbnail. The mapping from number to rarity lives only in variable names and in the reader's head.

The problem is duplication, not a wrong value. If the server-side IDs change, or someone mistypes one copy, lookup and selection silently disagree. For example, Find could return the right instance while the selected-ID list sends a different ID. No compiler check would catch that. Giving each ID a name in QmaEnums.FragmentsLevelUpSetting (CompositeItemNormal, CompositeItemRare, CompositeItemSuperRare, CompositeItemSuperSuperRare, CompositeItemUltimateRare) makes each usage self-describing and keeps one source of truth. The FragmentsLevelUpSetting enum probably already holds related fragment settings, so these values belong there rather than in a new static class.

I could have put private const fields in FragmentsCompositionItemList. ItemCombineUI needs the same values, though, and a class-local constant would just move the duplication. An enum needs explicit casts at the call sites. Find and the ID lists take uint here, and _materialId in ItemCombineUI is compared as ulong. I will cast per call site, (uint) in this file and (ulong) in ItemCombineUI, rather than change any signatures. That keeps the change purely mechanical. The enum's underlying type must be able to hold these values, and I will assign each member its exact current number, 300001 through 300005 in rarity order. A shuffled assignment would compile fine and quietly break things.

Edge cases are small. The loops still add _itemNum copies of the ID, so a count of three still produces three identical entries, as the existing comment describes. Each list is still cleared at the start of its case. The casts are widening or same-width for positive values in this range, so no truncation happens. I should search the rest of the project for other stray uses of 300001 to 300005, for example in server request builders or other item screens. I have only confirmed the two classes here, and any remaining literal would reintroduce the drift I am trying to remove.

For testing, the key property is that each enum member casts to exactly its old number. A small assertion per member (CompositeItemNormal == 300001 through CompositeItemUltimateRare == 300005) pins that down. Beyond that, I should check in a play session that the composition screen still shows thumbnails for all five rarities. Selecting N items of a rarity should still fill that rarity's list with N copies of the right ID, and the combine UI should still hide the fragment thumbnail for these five materials and no others.